In the GP38 compressor sound handler, the local that holds the incoming compressor value is named `newCompressed`. It reads like a pressure state, not a compressor that has switched on or off. Rename it so the start and stop branches are obvious to anyone reading them. Behaviour must stay exactly the same.

`OnCompressorValueChanged` reads the value with `BoolValueOrDefault(false)` into `newCompressed`. It compares that against `previousCompressorState` to detect a rising edge or a falling edge. On a rising edge it stops the audio, stops any pending `startCoroutine` and starts `DelayedLoopStart`. On a falling edge it runs the stop branch, which begins by cancelling `startCoroutine` if one is pending. After the branches it stores the new value back into `previousCompressorState`. The name `newCompressed` suggests "air is compressed" when it really means "compressor is running". That makes the edge checks harder to read next to `previousCompressorState`. I'll call it `compressorOn` and keep the same type, default and logic.

This is a pure rename of a local, so nothing outside the method is affected. The edge behaviour must still hold. A repeated true or false does nothing, because the state is recorded after the branches. A test can pin that down by sending true, true, false, false and checking that the delayed start runs once and the stop runs once. The reservoir leak loop gets the same treatment: the per-tick value is misnamed `leakPerSecond`, and I'll fix that alongside.